The rotated axis caption on the spectrum views is drawn in the control's own font, not in the label font it is meant to use. If no caption text has been set, it has nothing to draw. The drawing routine also leaks GDI objects on every paint. The caption should use the label font, fall back to a sensible default text, and release what it allocates.

Right now the label routine measures and draws `_labelText` with `this.Font`, even though the class keeps a separate `_labelFont` field. Setting the label font therefore does nothing to the caption. `_labelText` also starts out null, so a view whose caption is never assigned has no text to draw. I'll switch both `MeasureString` and `DrawString` to `_labelFont`. Measurement and drawing have to agree, or the centring around the rotation point will be off. I'll also give `_labelText` the default "Frequency Amplitude (dBm)", which matches the amplitude axis this view labels. One thing still needs checking: `_labelFont` must be assigned before this routine runs, because a null font would throw.

On the leak side, the graphics context and brush are already disposed, but the `StringFormat` and the rotation matrix `t` are not. Once I've assigned the matrix to `c.Transform`, I can dispose `t`, since the setter copies it. I'll dispose `sf` along with the brush. A test should check that the caption is measured with `_labelFont` and that a fresh view reports the default caption text.